The napZombie script and several of its neighbours (tienbay, UnlockMachine, txtthongbao, tutat, translateText, translateSprite) are hard to read. Nearly every member access carries a redundant `base.` prefix, every `SetActive` call spells out `value:`, `Instantiate` is written with a full `UnityEngine.Object.` path, the class lists `IEventSystemHandler` next to `IPointerDownHandler`, and there is an unused private field. I want these scripts in plain, idiomatic Unity C# so later fixes are easier to review. Gameplay, saved PlayerPrefs data and scene wiring must behave exactly as they do now.

Right now napZombie restores a running countdown in Start from two PlayerPrefs values, "time"+name+id and "timethuc"+name+id. OnPointerDown handles the six taps that fill a machine. The coroutine thoigianxay ticks once per second, and when it runs out it resets the seven children and spawns one product chosen by id block. The logic works, but it is buried under noise. Every `transform` and `gameObject` goes through `base.`, every `SetActive` uses a named `value:` argument, and each of the fourteen spawn statements calls `UnityEngine.Object.Instantiate`. None of that changes what the code does. It only makes the long lines harder to scan and real differences harder to spot.

I'm treating this as a purely mechanical cleanup. `base.transform` and `transform` resolve to the same inherited Component property, because napZombie does not hide it. `SetActive(value: true)` and `SetActive(true)` compile to the same call. `Instantiate` without a prefix binds to the static member that MonoBehaviour inherits from UnityEngine.Object, so the fully qualified form adds nothing here. `UnityEngine.Random.Range` stays qualified, though. The file uses `DateTime` unqualified, so `System` is probably imported, and a bare `Random` would then be ambiguous with System.Random.

Two declarations go as well. `IPointerDownHandler` already derives from `IEventSystemHandler`, so listing both is redundant, and the EventSystem still finds the handler through the pointer-down interface. The private int `timegoc` is never read or written in the class. It has no `[SerializeField]`, so Unity never serialized it, and dropping it cannot disturb existing scene or prefab data. It is private, so nothing outside the class can depend on it. I'll still search the class once more before deleting it.

The duplicated spawn blocks in Start and thoigianxay clearly invite a shared helper, and the seven id checks could collapse into an index of id / 3. I'm deliberately not doing that now. Folding them together would change control flow, and once the blocks merge, any difference between the two copies would be easy to lose. A separate change can do that with its own tests. The same goes for the unpadded "m:s" timer text and the stray debug log in the first spawn block: they are out of scope, and I won't touch them in a change that promises no behaviour difference.

The other scripts get the same treatment for consistency: `base.` is dropped in tienbay, UnlockMachine, txtthongbao, tutat, translateText and translateSprite, and `Object.Destroy` becomes `Destroy`. The same reasoning holds in each file, since these are all MonoBehaviours using their own inherited members. No PlayerPrefs key string changes anywhere. That matters, because installed players already have "time", "timethuc", "may", "product0" through "product6", "slproduct", "coin" and the unlock keys saved under those exact names.

A test should pin down that behaviour is identical. In play mode, tap a machine six times and check three things: children 1 to 6 hide in turn, child 0 appears, and the timer starts at 60. Then save a "time"/"timethuc" pair in the past and reload. A remaining value above zero should resume the countdown, and a value of zero or below should spawn exactly one product for the id's block and increment both "productN" and "slproduct". Tapping must still reach OnPointerDown with only IPointerDownHandler declared. For the other scripts, the flying coin should still add 100 and destroy itself on arrival.